When an enemy is sent while a drummer is drumming, it always gets protection bubble slot 9. If that bubble is already in use, it gets reassigned. The bubbles of other shielded enemies can end up wrong. A late-sent enemy should get its own free bubble instead of taking over a fixed one.

Today, when enemiesInProtection is true, the send path in EnemyController calls Activate on UIManager.Instance.protectionBubbles[9] unconditionally. That hardcodes slot 9. If two enemies arrive during the same drumming phase, the second one reuses a bubble that is already tracking the first. The first enemy then loses its shield visual, and the bubble follows the wrong target. I'll instead walk protectionBubbles and activate the first one whose myGameObject is not activeSelf, then stop. Checking the GameObject's active state makes sense because a bubble in use has its object active. I still need to confirm that Activate actually turns the object on.

Edge cases: if every bubble is busy, nothing gets activated, and the enemy simply goes unshielded. That seems better than stealing a bubble. As the comment says, enemy may be null when SendEnemy found no free pooled enemy. That null still goes to Activate, just as it did with slot 9, so Activate's null handling still needs a look. A free bubble only stays free if bubbles get released when drumming ends. The TNT death path now calls DrummingStopped, which probably turns the bubbles off. A test should send two enemies during drumming and check that they get distinct bubbles. It should also fill every bubble and check that no active bubble is reassigned.